The codebase has a number of misspelled identifiers and comments. In this form they are a "Jsut in case" comment and a local named `currVidibleIndex` in the section move-down and move-up handlers. Elsewhere there are `IdReportVerion`, `IsYearReprotPhase`, `_ticketT` and `SetDirProductVales`. These typos make the code harder to search and read. They should be corrected throughout without changing any behaviour.

In this form, the two handlers that move a section down and up each read the focused row's visible index into a local called `currVidibleIndex`. They add or subtract one to get `nextVisibleIndex` and look up the neighbouring row handle. A comment near the start of the data setup says "Jsut in case" before the backward-compatibility helpers run. None of this is wrong at runtime; it is just misspelled. I am renaming the local to `currVisibleIndex` in both handlers and fixing the comment. The arithmetic, the `IsValidRowHandle` check and the rule that rows at 9000 or more stay at the bottom all stay as they are.

Since the locals are method-scoped, renaming them touches nothing outside this file. The wider cleanup does touch members used elsewhere. `GridReportState.IdReportVerion` is set and read in the main window's state save and restore. `Helper.IsYearReprotPhase` is used by both the XML builder and the sender. Each use site has to be renamed together so the build stays green. A plain rename is better than adding correctly spelled aliases, because these are internal names with no outside callers I need to keep working. That still needs a quick search to confirm, for example that no XAML binding or reflection uses the old names as strings. No new test is needed. Compiling, plus checking that section reordering and report grid state restore behave as before, is enough.